The benchmarking constraint check assumes the constraint series is annual, so constraints at any other frequency, such as quarterly totals for a monthly series, are wrongly judged unmet. Filling the destination array from aggregated values can also run past the array's end. Both should work for any constraint frequency.

The check that decides whether a series satisfies its constraints subtracts s.ChangeFrequency(1, m_type, true) from the constraints. That always aggregates to frequency 1, so it is only right when the constraint series is annual. For quarterly or any other constraint frequency, the difference is taken against the wrong aggregate and st.IsZero(m_eps*st.Stdev) can fail even when the series fits. The fix is to aggregate to constraints.Frequency rather than hard-coding 1, so the comparison is always like with like.

In the loop that copies agg into dest, j begins at some offset and steps by conv. The loop stops only when i reaches agg.Length and never checks j against dest. If the offset or step pushes j past the end of dest before agg runs out, the write goes out of range. I'll also require j<dest.Length in the loop condition, so it stops at whichever array ends first.

Tests should cover a non-annual constraint series being accepted when met and rejected when not. They should also cover an aggregate that would otherwise write past dest.